The graph-translation helpers in WorkspaceCodeGraphTranslations are called under two sets of names. One set is short and unclear (ccv, ccy, ccz, cda, cdc). The other is longer but does not match it (ConcurrentlySaveIdentifierTag, ConnectEdgesUnrestricted, ConnectPropertyEdges). A reader of a Procedure, Event, Trigger, field-group or report translation cannot tell what each call writes, or that two differently named calls do the same job. Comments even refer to these names. I want each helper to have one descriptive name used by every caller, with graph output unchanged, so the translators can be read and maintained.

Today the Procedure and Event translators call ccv right after creating their node, to record the identifier in declarationIndex and identifierIndex. When detailingOptions.bjk is set, they then call ccz for annotation edges and ccy for parameter edges with FlowOptions.Skip. The Procedure translator also calls cdc for its body. The local variable translator uses ccv as well. The same helpers appear in the trigger, table-relation and field-group translators, and cda attaches properties there. Other translators, such as the report and key ones, reach what look like the same operations through ConcurrentlySaveIdentifierTag, ConnectEdgesUnrestricted and ConnectPropertyEdges. A doc comment on declarationIndex names ConcurrentlySaveIdentifierTag, and a trigger comment names ccv.

The root problem is naming, not behaviour. The short names say nothing about what they do, and the long ones are misleading. "Concurrently" suggests a locking guarantee I have not confirmed, and "Unrestricted" does not say what is left out. The real difference between the two child-edge helpers is visible in their signatures. ccy takes detailingOptions and a FlowOptions value. ccz and ConnectEdgesUnrestricted take only the writer, parent node, results, kind and label, so they record no flow.

I choose one name per operation and point every caller at it. IndexDeclaration replaces both ccv and ConcurrentlySaveIdentifierTag. WriteChildEdges replaces ccy. WriteChildEdgesNoFlow replaces ccz and ConnectEdgesUnrestricted. WritePropertyEdges replaces cda and ConnectPropertyEdges. WriteBodyEdges replaces cdc. The "Write" prefix matches the Typex_CodeGraphWriter calls around them. I considered keeping the long names and renaming only the short ones, but that would keep the naming mismatch and the misleading "Concurrently". I also considered keeping the old names as forwarding aliases, but that would leave two names per helper, which is the confusion I am removing. Before merging pairs I still need to confirm that ccv and ConcurrentlySaveIdentifierTag, and ccz and ConnectEdgesUnrestricted, have identical bodies. The call sites pass the same argument shapes, so they probably do, but I will not assume it.

The calls must keep their order and arguments exactly. Comments note that indexing must follow the node write, because the recorded tag is the id the writer just returned. They also note that annotation and parameter edges are written before return and body edges, and that reordering changes the order edges reach the writer. A rename touches none of that. The bjk guard stays as it is. Its name is unclear too, but renaming it is a separate job.

All callers have to move at once, because the helpers are public statics in a partial class and calls span several files. The comments on declarationIndex and in the trigger translator must name the new helpers, or they will describe functions that no longer exist. I will search the whole project for every old name, including mentions in comments, so none survive.

A test should show that the graph written for a sample workspace is identical before and after. That means the same nodes, the same ids, and the same edges in the same order. It should cover procedures, events, triggers with and without a return clause, field groups and report data sets. It should also check that declarationIndex and identifierIndex hold the same entries, and that the bjk-off path still records the declaration node while writing no annotation, parameter, return or body edges.